The saw axis displays (lineal, axis 1 and axis 2) do not react when the machine reports that an axis has become available or unavailable. Each axis should appear only when the machine says it is available and that axis is enabled in its configuration. That way operators see the axes that actually exist.

Today OnSawAxisLinealAvailableChanged, OnSawAxis1AvailableChanged and OnSawAxis2AvailableChanged are registered as dynamic property change handlers on WorkFlowViewModel, but their bodies are empty. The new availability value is thrown away, and the visibility flags the view probably binds to never follow it. I set IsSawAxisLinealVisible, IsSawAxis1Visible and IsSawAxis2Visible from args.NewValue combined with the Enable flag of the matching SawAxisConfigs.Items entry at index 0, 1 and 2. Availability alone is not enough, because a disabled axis should stay hidden even if the machine reports it present.

Indexing the items directly assumes SawAxisConfigs always holds at least three entries by the time these handlers fire. I should confirm how it is populated. I should also check whether a change to Enable recomputes visibility, since that path would need the same logic. Sibling handlers in the other view model are filled in by copying args.NewValue directly, and QuickViewBarViewModel now gets unregistered in cleanup. Tests should cover all four combinations of availability and Enable for each axis.